When a user explicitly asks the updater service to check now, nothing happens if the configured frequency says a check isn't due. With NEVER, or with WEEKLY when the last check was under a week ago, the check returns before contacting the server. A user-requested check should always run. Only the hourly timer should follow the frequency. Separately, if the status file is read while half-written, or holds an unrecognised value, the file-change handler throws. The status should simply stay as it is until the next change of the file brings a valid value.

The check routine takes the timer's event arguments, `e`. It works out a reference date from the frequency and the LastCheck value in Version.ini, and returns as soon as `referenceDate >= now`. Only after that does it probe connectivity and go on. `CheckNow` calls the same routine, so a user who presses "check now" on a NEVER or not-yet-due WEEKLY schedule gets the frequency guard and nothing else. The guard belongs to the timer. A user request is not a scheduled check.

The least intrusive way to tell the two callers apart is already available. `CheckNow` passes no timer event, so `e` is null, while the hourly timer always supplies one. I will make the early return apply only when `e != null`, with a comment explaining that a null event means the user asked. I could add a flag parameter or a separate entry point instead, but either would thread a new argument through code that already carries the distinction. While I'm in that try block, the connectivity `WebClient` is never disposed. I'll wrap it in a `using` so repeated checks don't leak it. The catch stays as it is.

The status file handler builds a string from the file and hands it to `Enum.Parse`. The file is written by another process, so the watcher can fire mid-write and see something like "DOWNLOA", which throws. Any value the enum doesn't know would throw too. Switching to `Enum.TryParse` and assigning `Status` only on success keeps the last good status. The next change notification will deliver the finished value, so dropping a bad read costs nothing. One edge case is worth noting: `TryParse` also accepts numeric strings. That is probably harmless here, but it is looser than a strict name match.

The tests need to pin down both halves of the frequency behaviour, which means exercising the timer path and not only `CheckNow`. The test helper takes its settings as a string. I'll let a third token, "Timer", reach into the private `updaterTimer` field by reflection, cut its interval to 50 ms, and sleep 500 ms so it fires as it would on the hour. Without that token the helper calls `CheckNow` as before.

For NEVER, the timer run should leave the status OK with no server requests. A direct `CheckNow` should then produce "CHECKDUE Status" with a single request. Because that run writes Version.ini, I need to delete it before the rest of the test, which relies on a fresh state. The test name should change to say that NEVER checks only when asked. For WEEKLY with LastCheck six days back, the timer run must make no request and leave LastCheck untouched. `CheckNow` must report CHECKDUE and move LastCheck.

For the status file, a new test writes "DOWNLOA" into AdvisorVersionStatus.txt and invokes the private `OnStatusFileChanged` by reflection with null arguments, as the watcher would call it. It then asserts that `Status` is still OK. Calling the handler directly matters, because Mono's watcher probably swallows handler exceptions. Going through the real watcher could let a throwing handler pass unnoticed. The test file will need `System.Reflection` for both reflective accesses.